Leaving the QSL card screen without printing does not return to the main screen the way printing does. The main screen gets told it came back from the print-queue form, which is already closed, so the card screen is probably left hidden instead of closed. Both exits should behave the same.

Today ButtonExit_Click keeps ReturningToFormMmFrom only if it already holds "Other-Print-Qsl-Cards". Otherwise it overwrites it with "Other-FormPrtQ". The print routine sets "Other-Print-Qsl-Cards" just before it calls ButtonExit_Click(Nothing, Nothing). So the tag depends on whether printing ran. FormMm closes this form only when it sees "Other-Print-Qsl-Cards". An exit without printing therefore reports FormPrtQ, which was closed when this form loaded, and this form stays open behind FormMm.

I could teach FormMm to also close this form on "Other-FormPrtQ". But that tag names a form that no longer exists at this point, and the tag is probably used elsewhere. So I'll have the exit path always set "Other-Print-Qsl-Cards" and drop the now-redundant assignment in the print routine. That routine already goes through the exit path, so the tag still gets set there. The log-defaults update and the FormMm.Show-before-hide order stay as they are.

A test should check two things. An exit without printing should leave FormMm with "Other-Print-Qsl-Cards" and this form closed. A print run should end the same way, with changed card fields still saved.